The layout mode names passed to canvases across the GUI code are cryptic and inconsistent. They include baseInt, no, parentAnchor, Zed and Bif, and none of them says which way children get stacked. Alignment values are also spelled inconsistently, with Center next to middle and Left next to left. Anyone building or reading a menu has to look up each mode to know whether a panel stacks its children top-to-bottom or side-by-side. We want a single set of self-explanatory layout names used everywhere, so that reading a canvas call tells you how its contents flow.

In this party/player-selection screen, the outer panels are the underlay, the context menu and the player selection underlay. All three are built with SortType.baseInt and stack their children one under another. The scroll-area comment already assumes this, since it subtracts the 20 px options strip and a 2 px gap from the 508 px panel height. The options strip uses SortType.no, and its Refresh and Close buttons sit next to each other in a row. The names say nothing about direction. Other screens add Zed, Bif and parentAnchor as well, and I suspect these are partly synonyms for the same stacking behaviours.

The cleanest fix is to rename the enum members after what they do. In the screens I'm touching, baseInt and Zed are used for stacking and become vertical. The options-strip mode no, and Bif, are used for rows and become horizontal. parentAnchor, for elements pinned inside their parent, becomes none. I'll normalise the alignment enums at the same time to lowercase center, left and right. I'm renaming rather than adding aliases, because aliases would keep the confusing old names in circulation, and the compiler will point out every call site I miss. That does mean every GUI file has to change together, and there are several beyond this one. Before touching any call site, I should check that each old mode really maps onto the new one I'm assigning. I'm assuming Zed and baseInt behave the same, and likewise Bif and no. If either pair differs, some layouts would quietly shift.

A test, or at least a visual check, should confirm that nothing moves. In the player selection panel, the options strip should stay at the top with Refresh and Close side by side, and the scroll area below should keep its 486 px height. The context menu should still start off-screen at -200,-200.